IOViewModelBase has a few clumsy spots. The error log file name is built with a needlessly embedded string literal inside an interpolation. The two deserialization failure paths create an exception into a throwaway local before throwing it. I'd like these tidied so the code reads cleanly, with no change in behavior, log file name or exception message.

In the IOViewModelBase constructor, _ExceptionLogName is built as an interpolated string whose second hole just holds the literal "ErrorLog". Writing the text inline gives exactly the same result: the runtime type name followed by ErrorLog.txt. In the two places that call _SerializationHelper.Deserialize(path) and check WasSuccessful, the code assigns a new Exception to a local named ex and then throws it on the next line. That local is never used for anything else, so throwing the new exception directly keeps the same type and the same "Deserialization Failed. Error: ..." message, including ErrorMessage.

This is purely a readability cleanup. I'm not changing the exception type or introducing a custom exception, because callers probably catch based on the current behavior. Nothing outside this file needs to change. A test could pin that a derived view model's log name is its type name plus "ErrorLog.txt", and that a failed deserialization still throws an Exception whose message contains the helper's ErrorMessage.